The creature-select carousel code is hard to follow because its local variables and one parameter have throwaway names: single letters, doubled or quadrupled letters, numbered copies, and clone buttons called "fish" even though they are buttons. Comments then have to explain what these stand for. I want every one of these names to say what it holds, with the comments updated to match, so the code reads on its own and is easier to maintain. Behaviour, button layout, sort order, lock handling and stat text must all stay exactly as they are.

This is a readability pass on the creature-select filter. The button-building method clears siblings of the template using `g`, tracks layout position in a Vector3 `v`, sorts with lambda parameters `fish` and `fish1`, calls each cloned button `fish`, and loops over achievement requirements with `index1` and `a`. The per-frame carousel loop copies `i` into `v` and then computes `aa = v - Selected`. `OnClicked` takes `b`, and the details methods use `s` for the Sail component and `aaaa` as the requirement loop counter. None of these names explain anything, and several comments exist only to decode them.

I'll rename by role: `g` to `child`, `v` to `offset`, the sort lambda parameters to `a` and `b`, the clone to `button`, `index1` to `index`, `a` to `requirement`, `s` to `sail`, and `aaaa` to `index`. In the carousel loop the `v` copy adds nothing, so I'll compute `offset = i - Selected` directly and drop the extra local. The value and type (int) are the same, so the visibility test `Math.Abs(offset) <= 2`, the selected target `offset * STEP + Vector3.down * 1`, and the hidden slide-in position `(offset + plus) * STEP` all behave as before. The comments that mention `v` or `aa` need the new names too, or they will point at variables that no longer exist.

I'm choosing plain renames over restructuring, such as pulling the achievement check into a helper even though it appears three times. That would alter control flow in three places, and I want this change to be provably behaviour-neutral. Because the names are purely local, the compiler guards most of the work.

The main risk is C#'s rule against reusing a local name in an enclosing or overlapping scope. `offset` is a Vector3 in the builder and an int in the carousel loop. That is fine only because they are in separate methods, so I need to confirm that. `index` is declared at method level in both details methods and inside a nested loop in the builder, so each of those methods must not already use `index` elsewhere. The same check applies to `sail`, `child`, `button` and `requirement`. The build will report any clash, but I'd rather check each method before compiling. I also need to keep the aligned assignment columns tidy where `button` is longer than `fish`.

`OnClicked` is public, so changing its parameter name to `button` matters if any caller passes it as a named argument. That probably never happens, and Unity event bindings locate methods by name and signature, not by parameter name. I still need to search the callers to be sure. Nothing else in the project should need to change, because every other rename is local to its method.

There is no new behaviour to test. What matters is that the project compiles and the screen behaves exactly as it did. I'll check that clones start at n × STEP from the template, that sort order is unchanged in both game modes, that locked creatures still show the locked sprite and empty text, and that the carousel still shows at most five buttons, centring and lowering the selected one. A hidden button at offset 3 should still sit at (20, 0, 0). Sail stats should still override drag, max speed and steering. A quick manual pass through the select screen, plus a check of any existing tests that touch this filter, should cover it.